The camera control class for the city view is hard to read in its rotation code. Many locals have throwaway names such as temp, temrot, temrot2, value1, value2, f1, f2 and RorX. In a few places a value goes into a temporary only to be used once on the next line. Anyone maintaining the orbit, pitch-clamp and forced-rotation logic has to work out each time what these stand for. I want the names to say what the values are: pivot points, pitch, near and far factors, old and looked-at Euler angles. Camera behaviour must not change at all.

The class moves the camera in several places by orbiting around a point under rotateAxis. The manual drag path does it, both with and without limitRot. So do the auto-move step, the per-frame forced rotation, and the two single-step forced rotations, one positive and one negative. Each builds a Vector3 called temp from rotateAxis.position.x and z with y set to zero, then passes it to transform.RotateAround with rotateAxis.up. That point is the ground-level pivot of the orbit, so I'll call it pivot everywhere. Using one name across all these copies also makes it obvious they do the same thing.

The setup code saves the current eulerAngles as temrot, calls LookAt on rotateAxis, and reads the result into temrot2. It then keeps the old pitch and takes the new yaw and roll. The comment above it already says this. The names oldEuler and lookEuler let the final assignment read as "old x, looked-at y and z". The pitch clamp reads transform.eulerAngles.x into RorX and compares it with maxYAngle and minYAngle. Since those limits are pitch limits, the local becomes pitch. In GetSpeedFactor, value1 and value2 come from normalRotFactorNear and normalRotFactorFar, and Mathf.Lerp blends them by the clamped distance factor. Calling them nearFactor and farFactor matches the curves they come from and the comment about the clamp keeping the result between the near and far values.

Some temporaries do not need a name at all. The setter that unboxes args[0] and args[1] into f1 and f2 only stores them in rotateFactorX and decT. Assigning the casts directly is clearer, and the existing comment already says what each argument means. Likewise, neweuler in the two forced up/down paths is built and assigned on the next line, so I'll assign Quaternion.Euler to transform.rotation directly. I considered pulling the repeated pivot construction into a helper, since the same three lines appear six times. But that adds a new member and changes the shape of the code, and this pass is only meant to make names honest. A helper can come later.

A few things to check. Each renamed local is block-scoped: the two pivots in the limitRot if/else branches live in separate blocks, so reusing the name there causes no clash. I also need to make sure none of the new names shadow an existing field. A field named pivot or pitch in the class would still compile but would confuse readers, so that needs a look. The scale field right after the setter is untouched. Inlining the casts keeps boxing behaviour the same, but rotateFactorX is now stored before args[1] is unboxed. A non-float in args still throws the same invalid cast, just from the assignment line instead. tempRot in the pitch clamp keeps its name, because it holds the full Euler vector rather than one component.

Nothing outside this file should change, since only locals are renamed and all public members keep their names. Still, the class may be driven by reflection or script bindings that look members up by name. A quick search for the setter's callers and any string-based lookups is worthwhile, though locals cannot be reached that way.

For verification, the behaviour should be identical. A test, or a manual check in the scene, should pin the camera transform after a fixed sequence of inputs. That sequence should cover a drag orbit with limitRot on and off, a pitch drag past maxYAngle and minYAngle (checking the two-decimal rounding of yaw and roll), one auto-move cycle, and the forced rotate and up/down steps. The resulting positions and rotations must match those from before the renaming. GetSpeedFactor should also return the same values for a few lerp inputs and field-of-view settings.